Meldero never tells anyone that a newer version exists. The app has a setting for the update manifest address and one that turns automatic checks on or off, but nothing at start-up uses them. We want the app to check the configured manifest when it launches, if automatic checking is on. When a newer version is published, the main window should show a notice naming that version. Builds that can replace their own files should be able to install the update from the notice. Store-, installer- or Flatpak-managed builds should only inform the user, or not check at all.

Today the start-up path in App runs the store-review prompt and then finishes framework initialisation. It never contacts the update server. The settings object already carries an UpdateManifestUrl and an UpdaterAutoCheck flag, but nothing reads them at launch. MainWindowViewModel has no slot for an update notice, so even a successful check would have nowhere to show its result. The MagicWand library can already fetch a manifest and download and apply a package. What is missing is the glue between our settings, the kind of build we are, and the main window.

I want one static entry point on App that takes the settings, an update capability, the current version, the install directory and the main view model, and returns the check status. When no check runs it returns null. That keeps it testable without starting Avalonia: the start-up code calls it fire-and-forget with the real values, and tests call it with a fixture server and a temporary install folder. Reading the environment variables inside the check would make it impossible to test. So the package-format detection (FLATPAK_ID, APPIMAGE, then the OS) and the mapping from format to capability live in a separate static helper. The settings view model needs the same capability, so it gets it from that helper too.

A few edge cases need care. If auto-check is off, or the capability is None, no request should be made and the result must be null rather than a status. A blank manifest URL or a Flatpak build maps to None. The fixture server speaks plain http on the loopback address, so I only allow insecure http when the manifest URI parses as a loopback address. An older version on the server must not open the notice. A NotifyOnly build must report CanInstall as false, so the install command stays disabled. The notice is attached to the main view model before the check runs, so the window's binding exists even when no update appears.

The tests belong next to the existing settings tests. The first one serves a 2.0.0 manifest whose full package is a zip containing a marker file, with its real checksum. It should assert three things: the UpdateAvailable status, an open notice titled "Meldero 2.0.0 is available.", and, after running the install command, the marker file with contents "v2" in the install directory. The second one serves 0.9.0 with NotifyOnly and asserts NoUpdateAvailable, a closed notice and CanInstall false. It then turns auto-check off and asserts that the call returns null. It also checks that Flatpak maps to None even with a URL set.

Both tests need a MainWindowViewModel, so I add a small helper that builds one from a paid licence verdict and a FreeTimerService in the test folder. The localisation keys for the title and the progress messages also have to exist.